Every caller that reaches the store through the UI manager has to cast its store controller to CUIStoreController before it can do anything: open a tab, open the reconfirm menu, run a purchase, try a gun or head, or end the store guide. The casts are repeated across the gun, upgrade, bag and package grids, the guide manager and the UI manager itself. They clutter the code and hide type mistakes until runtime. The store controller should be reachable as a CUIStoreController directly, with no cast at any call site and no change in behaviour.

Right now each store call in CGunGrid wraps the singleton access in a cast: ((CUIStoreController)MarsSingelton<UIManager>.Instance.storeController). It is used for reconfirmController.Open in the lease path, OpenReconfirmMenuSingle and the purchaseInstance.PurchaseSucceedEvent subscription in BuyOneGun and BuyOneHead, and the matching unsubscription in PurchaseForGoods. It also covers ExcutePurchase after a successful lease or buy, displayController.TryGun and TryHead, and OpenTab(2) in OpenCardTab. The same pattern is repeated in CUpgradeGrid, CBagGrid and CBtnPackage. GUIDEManager and UIManager use the "as CUIStoreController" form, including UIManager's own ShowNewIconBag and the OpenTabCardOutInit call.

The root cause is that storeController is typed more loosely than every consumer uses it. Nobody in these callers wants the general type. All of them want store-specific members such as displayController, reconfirmController, purchaseInstance, tabControllers and OpenTab. So I will declare storeController in UIManager as CUIStoreController. Once that holds, every cast is redundant, and I can drop them at each call site.

I considered two alternatives. One is a typed helper property next to the existing field. That would leave two ways to reach the same object and keep the loose one around for someone to cast again. The other is pulling the store members up into the base type, which would spread store concerns into a general controller abstraction. Tightening the field type is the smallest move that matches how the field is actually used. UIManager still calls storeController.Init() before opening the card tab, so I will check that Init is still reachable on CUIStoreController. It probably is, through inheritance.

On edge cases: the two cast forms failed differently. A direct cast would throw on a wrong type, while "as" would hand back null and fail at the next member access. After the change a mismatch is caught where the field is assigned, not at each use. I need to look at how storeController gets its value. If it is a serialized inspector field, the referenced object has to actually be a CUIStoreController component, or the reference will not bind under the new type. If it is assigned in code, that assignment has to produce the concrete type. I also want to be sure nothing stores a different controller type in this field. The event wiring in BuyOneGun, BuyOneHead and PurchaseForGoods subscribes and unsubscribes through the same expression. It stays symmetric as long as storeController points at the same instance throughout.

Beyond CGunGrid, the same cleanup applies everywhere the cast appears. CBtnBagItem's local variables keep their declared CUIStoreController type and just lose the "as". CBtnPackage still casts the indexed tabControllers entry to CTabCard, because that cast is about the tab, not the controller, so it stays. I will search the project for any remaining "(CUIStoreController)" or "as CUIStoreController" applied to storeController, since other files probably use it too.

Verification is mostly about behaviour staying identical. The project must compile with no casts left on storeController. Buying a gun or head should still open the single reconfirm menu and run ExcutePurchase with the stored holy and gem counts. Leasing should open the reconfirm dialog and charge the amount for the selected period. Trying a gun or head should update the display, and free items should still jump to tab 2. The guide's OpenUpgradeTab and OpenBagTab should still open tabs 1 and 4. Purchase handlers should not pile up across repeated buys, so PurchaseSucceedEvent must be unsubscribed after each one.